The stock transfer test adds its own "Back store" location in its fixture seed. It therefore never checks that the locations the product ships with are enough to make a transfer. The test should use only the shipped locations and confirm that the transfer screen's location list is exactly the shop and the back store, in that order. A missing or mis-ordered default location would then fail the test.

Today the fixture's Seed writes a RetailLocation row with LocationID 2, code "STORE" and description "Back store", alongside the supplier contact and the beanie item. A_posted_transfer_moves_its_units_between_locations then transfers from Shop to Store. Because the test supplies the destination location itself, it passes whether or not the shipped data contains a second location. That is the gap I want to close. I am dropping the hand-written location row and keeping the contact and item, which really are test-specific. Whatever layer normally provides locations probably already provides the back store, but I need to confirm that before relying on it.

Rather than only letting the transfer fail when Store is missing, I add an explicit assertion at the top of the test. It checks that Stock.Get_Locations() projected to Fk_Location equals { Shop, Store }. That is the same call the transfer screen uses to populate its choices, so a regression shows up as a clear list mismatch instead of a confusing stock-level failure. It also fixes the ordering. If the shipped list ever grows, this assertion has to be updated on purpose, which I think is the right amount of strictness here.